Pressing back can reach a menu that is hidden or already closing, because the first menu with a handler wins whether or not it is on screen. Also, asking to reopen a menu that is mid-close does nothing, so it disappears. Back should only reach visible menus, and reopening a closing menu should work.

Right now DispatchBackPressed walks instantiatedMenus and fires the first OnBackButtonPressed it finds, regardless of whether that menu is active or has closed. Since dictionary order decides which menu that is, a closed or closing menu that kept its handler can take the press ahead of the one the user is looking at. I want to add two conditions before a menu counts: its gameObject must be activeInHierarchy, and its State must be neither Closed nor Closing. I'll rewrite the comment to say only visible menus are considered. Order among several visible handlers is still up to the dictionary. I'm keeping that part as is.

The opening loop has a related gap. IsMenuOpen probably still reports true while a menu is in its Closing state, so OpenMenuCR gets skipped and the menu finishes closing when it should have reopened. I'll also call OpenMenuCR when IsMenuInState reports Closing. OpenMenuCR probably needs a check to confirm it handles a close that is still running. Tests should cover three things: a hidden or closing menu with a handler does not take the back press, a visible one does, and reopening a menu during its close leaves it open.